Several doc comments on the pattern line table interface describe members in a confusing way. Some say a member is another build's "form" of an existing property, and others say a group of values or members comes from "another build". To a reader of this interface that wording points at something outside the code and explains nothing. The comments should plainly say that such members are other names for existing properties, for example `MainLinePart` for `ShapeMainLineType`. References to elsewhere should go, and the rest of each description should stay as it is, so the API documentation stays readable.

The interface in Lanvemex.Components.Data.PatternData.Tables carries long summary and line comments that list what each group of members holds. Several of them qualify a member with the phrase "another build's". The shape business line values are said to be "of another build". The ShapeGroup members are introduced as "another build's". `MainLinePart` is called "another build's form of" `ShapeMainLineType`. `Radius` and `Name` are "another build's forms of" `Radius_UM` and `LineName`. `Anchor` and `PointId` are described the same way against `ShapeMainLineType` and the grading point key, and `ShapeCurve` against `ShapeCurveTypeForMainLine`.

That qualifier is the problem. A reader of the interface cannot act on it, and it suggests these members belong to some separate thing rather than to this contract. What the comments are really trying to say is simpler. These members sit alongside existing properties as alternative names for the same concepts. The wording should say exactly that and nothing more.

I am keeping the rewrite minimal and only changing wording. Where a comment says "another build's form of X", I write "another name of X" or "other names of X", matching singular or plural to how many members the sentence covers. Where the phrase only adds a parenthetical, as with the shape line values (CFV.DensityCorrection.cs) and the ShapeGroup members, I drop it and keep the rest of the sentence. I keep the file reference, the "each kept as set, none or false until set" remark and the member lists as they are. I considered going further and merging the alias members into their primary properties, or marking them obsolete. That would change the public contract and its implementers, which is far beyond a documentation fix, so I leave the members alone.

I have to re-wrap the reflowed comment lines so they still read naturally. The `<see cref>` targets must stay intact, because the doc build checks them. None of the member declarations change. Other files in the project probably carry the same phrasing in their implementations or related interfaces. Those still need a look so the wording stays consistent, but that is separate from this interface.

There is no runtime behaviour to test here. The useful check is that the XML documentation still builds without unresolved cref warnings for `ShapeMainLineType`, `Radius_UM`, `LineName` and `ShapeCurveTypeForMainLine`. A text search over the comments should also show that no "another build" phrasing is left, so it does not creep back in.